When I save the current journal, images that were validated and stored beside it are ignored. The save behaves as if there were nothing to bring along, so the saved journal can lose its images. Saving should detect those image files and keep them with the journal.

In ExecuteJournalSaveCurrent I build a DirectoryInfo from the folder of UserSettings.Default.CurrentJournalLocation, but anyImagesToSave is simply initialised to false. Whatever code later in the method checks that flag to decide whether images need handling therefore never runs, even when validated images sit in that folder. I still need to read how the flag is used further down to be sure, but the result is probably that images are left behind when the journal is saved somewhere new.

The fix is to compute the flag up front. I check that the directory exists, then look for files matching AbstractValidateImageCommand.ImageGuid followed by a wildcard and AbstractValidateImageCommand.ImageExtension, and treat any match as images to save. Checking Exists first avoids GetFiles throwing when the folder is missing. Reusing those two constants keeps the pattern in line with how the validate command names images. A test should cover a folder with matching images, a folder without any, and a missing folder.